The SP2013 Online handler no longer compiles against the reworked SPS2003 handler base class. Some of its members are declared as overrides of methods the base no longer has virtual. The handler needs to build again with unchanged runtime behaviour, so the online migration path stays usable.

In the Office365ApiHandler region, GetWeb(Site, bool, bool) and MeetingWorkspaceHandler(Site, bool) are still marked override. Both just delegate to SharePointApiHandler. The base class changed its surface, so these probably no longer match a virtual member there, and each one is a compile error. Other files in the same namespace are being adjusted the same way. GetWebServerExtensionLocation loses its override, CreateRootSite gains one, and stubs are added for newly abstract members. I drop the override keyword and keep the same visibility and bodies. That turns these methods into ordinary members of the handler.

Keeping them as overrides would mean reintroducing virtuals in the base, and that reverses the base refactor. The risk is callers that reach GetWeb or MeetingWorkspaceHandler through a base-typed reference. Those calls would now bind to a base implementation, or fail to compile, so I still need to check every call site. A test should confirm that GetWeb called on the online handler still returns the SharePointApiHandler result.